The runtime helpers in Elrevia.Delphi.Units.System have meaningless two-letter names such as ia, jp, jo, ky, kb, ij, il and im. Call sites across the library, including the WindowsCE property assertions, say nothing about what they invoke, which makes reading, debugging and maintenance hard. The helpers need descriptive names. Every caller has to keep working and behave exactly as it does now.

In this file, AssertEmptyStringValue and AssertEmptyObjectValue call Elrevia.Delphi.Units.System.ia when a value is unexpectedly set. They pass a formatted resource message, a source path and a line number, 337 or 342. The ia helper throws ERuntimeError with the message, file and line, so it is really an assertion-failure routine. The name ia hides that. Its siblings have the same problem: jp and jo resolve a TClass from an object or a type handle, ky compares strings, and ij, il and im parse numbers.

I'm renaming the helpers themselves rather than adding wrapper aliases, because keeping both names would leave the cryptic ones in use. That means ia becomes AssertionFailed, and every caller has to change together: this file, TObjectHelper, TMethod, TPackageAttribute, the Text reader and writer, and probably other callers I still need to check. The arguments, the message formatting, the path strings and the line numbers stay exactly as they are, so behaviour is unchanged. A build of the whole solution is the main check. A test should confirm that AssertEmptyStringValue with a non-empty value still throws ERuntimeError carrying the property name, the file path and line 337.